When sending the master clock's date and time fails, the exception currently escapes the timer callback with nothing to catch or report it. Probably this ends the process or disappears on a background thread, and nobody can tell afterwards why the clock stopped. A failure while converting the current time or writing the two group objects should be caught and recorded in the application's usual exception log, with enough context to show that it happened in the date/time send. This matters because the master clock runs unattended and its failures need to be diagnosable.

SendDateTime is the callback of m_clMasterClockSendTimer. It reads DateTime.Now once and converts that instant into DPT10 (time) and DPT11 (date) bytes through ConversionCollection.TypeConversion. It reverses the three DPT10 bytes and writes both values with Program.clBcuInterface.WriteObjectValue, to wObjectReferenceExternal and the object after it. Then it re-arms the one-shot timer with Change(m_dwMasterClockSendIntervall, -1). None of this is guarded. The conversions, the settings lookup through GUI.GUI.clGeneralSettings, or the BCU write can all throw.

Because this runs as a timer callback, probably on a thread-pool thread, an escaping exception has no caller to catch it. Depending on the runtime it either brings the application down or goes unnoticed, and either way nothing useful lands in the log. The project already has a reporting path elsewhere: Program.LogException taking a BusinessLogicException that wraps the original exception. So the fix is to wrap the whole body in a try block and, in the catch, log a BusinessLogicException with a message naming BusinessLogic.SendDateTime and carrying the caught exception as its inner exception. That keeps the report consistent with the rest of the business logic. I prefer this to catching narrower exception types, because the failure sources are varied and I want every failure recorded instead of guessing which types the BCU interface throws.

The whole body goes inside the try, including the single DateTime.Now reading and the re-arm call, so the existing behaviour on the success path does not change. Time and date still come from one instant, so a send that falls on midnight stays consistent, and the byte reordering is untouched. The comment beside the re-arm still describes what happens when something above it throws, so it can stay as it is. No other file should need changes, though I still need to confirm that Program.LogException is reachable from this class.

A test should force WriteObjectValue, or one of the conversions, to throw. It should then check that the exception does not leave SendDateTime and that Program.LogException receives a BusinessLogicException whose inner exception is the original one. A second test should check that on the normal path both objects are still written with the reversed DPT10 bytes and the DPT11 bytes, and that the timer is re-armed.